PrintCustomToggleOptionDetails cannot currently be created around a native object. When the print system hands managed code a custom toggle option, there is nothing to wrap it with. The members that depend on wrapped state, including the identity logic that compares native pointers, have no state to read. A native instance arriving through marshaling should become a usable managed object. It should expose its option-detail interfaces and compare equal, with a matching hash, to other wrappers of the same native object. The sibling print option-detail classes need the same treatment.

The class declares that it implements IPrintOptionDetails, IPrintCustomOptionDetails, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The identity helper below already says it uses the pointer held by `_inner` and falls back to NativeObject. However, the class does not yet hold that reference, so marshaling has no entry point that takes an IObjectReference. I'll add an internal constructor that does. It stores `_inner` as the object narrowed to the default interface, IPrintOptionDetails, resolving the IID through GuidGenerator and the helper type. This way the identity code compares the pointer of a fixed interface rather than whatever interface the caller happened to pass.

I don't want to query every interface up front, because most callers touch only one or two. So the default view goes behind a Lazy, with a `_default` property reading it. IPrintCustomOptionDetails and IPrintCustomToggleOptionDetails go into a dictionary of Lazy views keyed by type. The dictionary gives the dynamic-cast path one place to look. The factories `qdo`, `qdp` and `qdq` have unclear names, and I need to confirm they exist elsewhere in the class with matching return types. Because the class is sealed, nothing can override its interfaces, so `IsOverridableInterface` simply returns false.

One edge case is an object that does not support the default interface. In that case the `As` call fails during construction rather than later, which seems right. PrintMediaTypeOptionDetails, PrintHolePunchOptionDetails, PrintDuplexOptionDetails and PrintMediaSizeOptionDetails get the same shape, but with IPrintItemListOptionDetails and their own specific interfaces. A test should wrap a native toggle option, cast it to each interface, and confirm that two wrappers of one native object are equal and share a hash code.